A few local variable names in the CAN29 microscope manager say the wrong thing, and that makes the code harder to read and review. The comparison method holds the other object in a variable whose name looks like a private field. The laser-safety evaluation calls a derived condition "bits" when it is a yes/no result. The contrast-manager refresh stores contrast methods in a variable named as if it held a mode. I want each of these renamed so the name matches what the variable holds. Behaviour must not change. This is cleanup only, so the safety logic and the order of the refresh events are easier to check later.

Three local names in this class mislead the reader. In the configuration comparison, the cast of toCompare goes into _toCompare. The leading underscore reads like a field convention, and the name just repeats the parameter. It is only used to read m_LightManagerModes807 from the other instance, so "other" says what it is. I'll rename it and leave the cast and the inequality check that sets ConfigurationHasChanged as they are.

In the laser-safety method, ledgBits is a bool computed as (statusBits & 0x04000000u) == 0. It is true when that status bit is clear, so it is a condition, not a set of bits. The name hides that the value is inverted from the raw bit. Every caller then negates it, and that double inversion is exactly where a reader could slip. I'll call it ledgConditionMet. I considered naming it after the physical meaning of the bit, but I can't confirm that meaning from the code, so a neutral "condition met" name is the honest choice. It is used in three places: the hood branch for version 202, the 207/208 branch, and the 201/220 branch. All three must be renamed together. The expressions stay as they are, including the mask, the comparison against zero, and the key-switch combinations. The fall-through comment for version 202 is untouched.

In the refresh routine, contrastModeCan29 first holds the result of ReadContrastManagerContrastMethods. It is then reused for ReadContrastManagerContrastMethod. It is never a mode, and the "Can29" suffix adds nothing here. I'll name it contrastMethod. Splitting it into two variables would be a bit tidier, but reusing one variable for both reads only compiles if both readers return MTBContrastManagerContrastMethods, so the reuse is type-correct and I'm keeping the scope small. The order of calls must stay exactly the same: read the available methods, raise their event, store them, then do the same for the active method. The existing comment depends on that order. The extra space before the assignment on the declaration line is harmless, and I won't widen the change to fix it.

Nothing outside the file refers to these locals, so no other files need to change. The renames are purely lexical. The main risk is missing an occurrence, and the compiler will catch that.

Tests should pin the behaviour that must not move. The safety result should be NOTINTERRUPTABLE when bit 0x04000000 is set, for versions 207, 208, 201 and 220. Versions 207 and 208, plus 202 in hood mode, should be NOTINTERRUPTABLE when the key switch is off even if the bit is clear. Otherwise the result should be INTERRUPTABLE. For the refresh, a test should check that the contrast-methods event fires before the contrast-method event. For the comparison, a test should check that differing m_LightManagerModes807 still sets ConfigurationHasChanged.